PDF signing does not work yet. The signature code has to reach into the PDF writer and its dictionary and array writers: the current object, the pending text buffer, the output stream and deferred writes. Today it cannot, so signed documents can't be produced.

Today PdfWriter is a plain class, and so are its nested DictionaryWriter and ArrayWriter. Everything the signer needs is private or sits behind the writer's own flow: the buffer, the output, the signature's deferred write, BeginObject, EndObject and draining the buffer. I'd rather not widen access or reshape methods all through this large file. So I make all three declarations partial and keep the thin forwarding members the signer calls in a separate file. The signer's names for them (n5221 and the rest) are unclear, so each forwarder carries a comment, most of them naming the member it maps to. A nested type can only be extended this way if its own declaration is partial too, so DictionaryWriter and ArrayWriter both get the modifier.

The class bodies themselves stay untouched. Alongside this, the output stream class becomes PdfOutputStream, and the signer casts the writer's output to it. The signer must drain the buffer before it reads the position, because the file offset is the output position plus whatever is still buffered. A test should check that a signed file's /Contents slot lands at the recorded offset, and that unsigned output is unchanged.